The Turkish comments in SeagullController, and in the other obstacle controllers, show garbled characters such as "ý", "ð" and "þ" where "ı", "ğ" and "ş" belong. That makes them hard to read for anyone maintaining the code. Make the Turkish comments show correctly.

The two comments in the seagull's dive block are about computing the dive to below the water 10 metres after spawning, and about the small speed variations that make the dive look natural. Today they read as mojibake. Turkish letters like ı, ğ and ş come out as ý, ð and þ. The text was probably saved in a Windows-1254 style single-byte encoding and then read as Latin-1/1252. The code itself is fine. Only the readability of the comments suffers.

The fix is to restore the intended Turkish letters in place and keep the wording as it is. I won't translate to English or delete the comments, because that would lose the author's intent. The same corruption shows up in ShellController, CrabController, ObstacleController, OtherObstaclesController and JellyFishObstacleController, so I fix those too. The files need to end up saved as UTF-8, or this will recur. Nothing about behaviour changes, so there is nothing to test beyond checking that it compiles and that the comments render correctly.